The play-job tests are named after job numbers, such as Job09_…, Job19_21_… and Job39_57_58_59_61_…, and the file's header comment points readers to "numbers of jobs.md". A TimeUtil test comment also cites "job 84". These numbers tie the tests to a numbered list the tests cannot keep in step with. When the list is renumbered or goes away, the names go stale and mislead, and combined prefixes make the names hard to read. Each test name should say only the behaviour it checks, and the comments should stop pointing at job numbers.

Every [Fact] in PlayJobsTests has a name of the form JobNN_Description, and some join several numbers, like Job24_26_30_AfterAUseARebuyAddsOnlyWhatWasBought or Job39_57_58_59_61_QuitButtonSavesAndARestartRestoresBoardPlayerAndTutorials. The file header says the tests follow the "numbers of jobs.md". The description half of each name already reads as a full sentence about the behaviour: the hero picks up a weapon, the twentieth kill schedules a boss, play time is reported every five minutes. The numeric prefix only adds a cross-reference into an outside list.

That cross-reference causes the trouble. The tests cannot check it, so nothing stops a number from drifting when the list is edited. The prefixes are also uneven. Job15 and Job39 each appear on more than one test, and some tests carry three or five numbers. A reader scanning the test runner output has to skip the noise to find the behaviour. I could keep the numbers and move them into a comment or a trait on each test, but that keeps the same unchecked link. The names carry the meaning well enough without it, so I'll drop the link altogether.

The change is therefore a rename of each test method to its description alone, plus a rewording of the header's first line. The header becomes "One test a play job, each through the game launched as the host launches it". The rest of the header comment, about the rules the jobs rest on and row 0 being the bottom, stays as it is. I won't touch the test bodies. Launch, LaunchFight, Swipe and the Run helpers stay exactly as they are, so the tests check the same things.

The edge case is collisions. The tests that shared a number, Job15_HeroDeathEndsTheGameWithTheRevivePanel and Job15_AfterCloseOnTheRevivePanelATapOpensItAgain, and the several Job39_ tests, already differ in their descriptions. The stripped names stay unique. I still need to check that no other method in the class, for example a private helper, already uses one of the new names. A duplicate would fail to compile rather than slip through quietly.

Elsewhere, the TimeUtilTests class comment says TrustedTime.Refresh sets the offset on resume, with "job 84" in parentheses. I'll keep the note that nothing in the game reads the value back and drop the job number, so no test file refers to the numbered list anymore. I should also search the test project for any other "Job" or "job NN" references, such as filters or CI scripts that select tests by name prefix. Renamed methods would silently fall out of such a filter, so that needs a look before I finish.

No new test is needed, because the behaviour doesn't change. The check is that the project builds and the same number of tests run and pass as before, each under its new name. If a test disappeared from the count, that would point to a filter or attribute that depended on the old names.